The OPC UA driver still refers to the old timestamping option names (Source, Server, Driver/Client) after the shared configuration renamed them. The subscription data group needs to follow the new names so the driver builds again and keeps choosing source versus server timestamps correctly.

Right now the subscription data server group switches on the processing block's Timestamping. OpcUaTimestamping.Source takes the notification value's SourceTimestamp, OpcUaTimestamping.Server takes its ServerTimestamp, and any other value throws ArgumentOutOfRangeException. The enum members are renamed to OpcUaSourceTimestamp and OpcUaServerTimestamp, and the old driver/client case becomes CymedorServerTimestamp. Because of that rename, the old member names no longer compile.

The fix is a one-to-one rename of the two cases, and the mapping stays the same. I keep the default throw here on purpose. The driver only routes blocks with OpcUaSourceTimestamp or OpcUaServerTimestamp into subscription groups. Blocks with CymedorServerTimestamp go to the polling factories. So reaching the default would still mean a routing bug, and a fallback value would hide it. The states server group, the driver's grouping queries, and the DataCreationFlag rename need the same treatment alongside this. A test should check that each of the two timestamping modes picks the matching timestamp from a notification.